The code around the list views in several windows of PlanReader builds throwaway objects that it never uses. A MusicFile, Photo, Folder or PlayList is newly constructed and then overwritten at once by the object cast from a ListViewItem's Tag. Other places copy a value into an extra local before using it. This makes the code noisier and a little slower, and it can mislead readers into thinking a fresh copy is made when the shared Tag object is what gets used. The cleanup must not change behaviour anywhere.

In the selection and save handlers of this window, each loop over LV.SelectedItems or LV.Items creates a new MusicFile or Photo. It then replaces that object right away with the cast of item.Tag, so the constructed object is thrown away. Near the top, FileHelper.Files is first copied into a local named files, only to be passed to newlist.AddRange. None of these extra steps does anything except allocate memory and add noise. The same pattern shows up in the photo browser, the favourites playlist window, and the code that handles cover art and the schedule grid.

The fix is to declare and assign in one statement, for example MusicFile mp3 = (MusicFile)item.Tag. In places where a default object is built before a branch assigns it, I just declare the variable without constructing anything. Another way would be to go further and replace the foreach loops with LINQ Cast/Select over the item collections. That would reshape more code than needed and make the diff harder to review, so I keep the loops and only drop the dead allocations and redundant copies.

One thing to watch is whether any constructor has side effects that the old code relied on by accident. For example, the MusicFile or Photo constructor might register something or set static state. That still needs a look before I delete the calls. It also needs to stay clear that the objects added to musicFiles and photos are the same references held in the Tag, as they already were. Mutations made later, such as the playlist name prefixing in the favourites window, still act on shared objects. For the variables left unassigned, the compiler's definite-assignment check will show whether every path assigns them before use.

A test should confirm three things. Selecting items and adding them to or removing them from Folder.SearchPlayList gives the same lists as before. Saving LV items into UnsortedPlayList keeps their order. The file list built from FileHelper.Files is still sorted by directory and then name.